The inventory check task fills its shelf with sprites picked at random with repeats, so a round can end up with fewer than three copies of the item the player must find, or none at all. The player then can't finish without first making a wrong click. Every round should be completable.

In InventroyListAtStart, buttons go through ShuffleListObjects and each one gets sprites[Random.Range(0, sprites.Count)]. Nothing guarantees that selectSprite comes up, let alone three times. The doc comment admits this: the round only becomes finishable after a wrong click redraws the shelf. I could redraw until at least three targets appear, but that loop has no fixed bound and is wasteful. Since the list is already shuffled, assigning selectSprite to the first three entries puts the targets in random positions with no extra work. The rest keep the random draw, which may still return selectSprite. I'll keep the Random.Range call for every slot so the random draws go on as before.

The edge case is a repeat. More than three targets can appear, so whatever counts found items should probably accept extra matches or stop at three, and that still needs a look. If there are fewer than three buttons, every slot becomes the target. A test should check that at least three buttons show selectSprite after setup, whatever the seed. The doc comment needs rewriting to match.